The date list fragment is hard to read and review. The lifecycle overrides take parameters with meaningless names such as p0, p1 and p2. Boolean checks are written as comparisons against true and false. The list adapter lives in a variable called adal. The tapped day number is built by turning a number into a string and parsing it back. None of this is a bug, but it hides what the code means. I want this file, and the same kind of naming elsewhere in the app, to read plainly, with calendar and list behaviour left exactly as it is.

Right now the fragment overrides OnCreateView with parameters named p1 and p2, and OnActivityCreated with p0, which it passes straight to the base call. The item click handler tests MonthView == true. It casts e.Position to int even though it is already an int. It also computes the day as int.Parse(e.Position+1+""). SetDays keeps its DateAdapter in a local called adal, and mtv_Click tests MonthView == false. All of it works; it just reads like noise next to the careful comments around it.

The fix is naming and simplification, nothing more. For the overrides I'll use the standard names: container, savedInstanceState, and savedInstanceState again for OnActivityCreated, and I'll pass that through to base.OnActivityCreated. Renaming an override's parameters only matters to callers that use named arguments. The framework calls these by position, so nothing should break. The local adal becomes adapter, both where it is assigned to lview.Adapter and where SetSelectedIndex is called on it. The boolean checks become if (MonthView) and if (!MonthView). This relies on MonthView being a plain bool, which the compiler will confirm, since a nullable bool would not compile in a bare condition.

The day expression needs a closer look before I replace it. C# evaluates e.Position+1+"" from left to right, so the integer sum comes first and then the string. Parsing that string back gives exactly e.Position + 1. Writing int day = e.Position + 1 is therefore the same value, without allocating and parsing a string. Dropping the (int) cast on e.Position inside cal.Set(CalendarField.Month, …) changes nothing either. I'm not touching how the month index maps to Calendar's zero-based months. The clamping of the day with GetActualMaximum also stays, as does the order in which cal is set before now is formatted.

The same kind of cleanup belongs in the neighbouring files I'm in anyway:
- a method named abc that sets the daily hadith alarm gets a descriptive name;
- locals like Dhadith, Monthlv and prayertimes get clearer ones, and the unused Year parse goes;
- the ad listener's field and parameter called that and t get a proper name;
- the share dialog drops its copies of its own parameters;
- the literal 1 passed to RequestWindowFeature becomes the NoTitle window feature, cast to int;
- a fragment method named new1 gets a real name.
I should search for callers of every renamed method so nothing still refers to the old name.

Since behaviour must not move, the checks are about behaviour staying put. In month view, tapping February while on the 31st should still land on February 28. Tapping list position 4 in day view should still select day 5, with the label showing that day and not the previous one. After SetDays with flag 1, the adapter's selected index should still be the current day minus one. Tapping the header in day view should still switch to the twelve month names.